The wizard model no longer builds. It refers to enum members that the shared types do not define. Saved wizard forms use an unknown form kind. The ePIT authorization amount names a source that `FormAuthorizationSource` lacks, since that enum has only `CentrumMelsarela` and `EPit`. A user-added form page names an unknown data source. Other model files are being brought in line with the same enums. This file needs the same treatment so the project compiles again. Loading saved forms, applying taxpayer and spouse data, and reporting where the authorization amount came from should keep working.

This file uses three enum values that do not line up with the shared enums.

The ePIT scrape path builds a `FormAuthorization` with `FormAuthorizationSource.ScrapeEPit`. That enum declares only `CentrumMelsarela` and `EPit`, so this reference cannot compile. The form-loading and taxpayer-data code uses `Common.Forms.Rodzaj.Deklaracja` in four places. The page added from a question field uses `ZrodloDanych.PityWizard`. Neighbouring files are replacing `Rodzaj.Wspolny` and `Rodzaj.Podmiot1` with `Rodzaj.Melsarel`. That makes me think `Deklaracja` and `PityWizard` are probably also not defined, and I still need to confirm this against the enum definitions.

One option is to add the missing names back to the enums. I would rather map each use onto a member that already fits its meaning, as the other files do:
- The scraped ePIT amount is an ePIT source, so `EPit` is the right value.
- The page created from a field the user picked is user-entered data, so `ZrodloDanych.Manual` fits.
- Pages rebuilt from stored XML, and the `SourcePit` copy built "as a plain form with no OCR data", have no taxpayer role. `Rodzaj.None` is the natural kind for them.

Adding aliases would keep extra enum members whose meaning overlaps existing ones. That just invites more drift.

The `Rodzaj` change has to be consistent, or loading breaks. `AddWizardFormPage` returns null when a page with the same `Rodzaj`, name and source is already loaded. If the source copy used one kind and the main page another, the duplicate check would behave differently.

The code that applies taxpayer and spouse data currently tests for `Melsarel` or `Deklaracja`. It must test for `Melsarel` or `None`. Otherwise pages loaded from XML with `Rodzaj.None` would silently stop receiving `SetMelsarelData` and `SetMalzonekData`. So all four places that used `Deklaracja` change together. I also want to check whether any other reader or writer persists the `Rodzaj` value by name. Old saved files might contain the old name, and that would matter for deserialization.

The scrape path still dereferences `authorizationAmount` after a null-conditional access. I am not changing that here; it only needs the enum value swapped. The `FormAuthorizationSource` enum is also gaining a `No` member elsewhere. That does not affect this file, but I should check any switch over the enum for completeness.

Tests should cover the following:
- The project compiles.
- Loading a stored wizard XML creates pages with `Rodzaj.None`, and those pages still receive both payer and spouse data when the matching taxpayer exists.
- Loading the same page name twice still yields a single page.
- A successful scrape produces a `FormAuthorization` with source `EPit` and the "form, z pola field" description.
- A page added through the field-based path carries `ZrodloDanych.Manual`.
- A field string that does not split into exactly three parts still throws `FieldNotFoundException`.